The button layout code in TraktorSteering's setup uses local variables named xPos, yPos and zPos. All three actually hold y coordinates, one for each of the sun, home and flower buttons. A comment above the first block admits the names are misleading. Anyone reading or tuning these heights has to work out which number belongs to which button, and the names suggest axes that are never touched. I'd like the names to say which button each height is for, with the stale apology comment trimmed. Layout behaviour must not change.

Right now the method sets up the three buttons after RequestInterstitial. It has two if blocks keyed on ScreenDev. When ScreenDev is at least 1.61f, it sets ButtonSun, ButtonHome and ButtonFlower to y values of 157.7f, 187.5f and -170.9f. When ScreenDev is at most 1.61f, it uses 180f, 211f and -196.07f. Each assignment keeps the button's existing localPosition.x and .z and replaces only y. The locals holding those heights are called xPos, yPos and zPos. The comment above the first block has to explain that all three are y values. That naming is the whole problem: xPos feeds ButtonSun's y, yPos feeds ButtonHome's y, and zPos feeds ButtonFlower's y. A reader has to trace each one to see which button it belongs to.

My plan is a pure rename in both blocks: sunY, homeY and flowerY. Each name pairs the button with the axis it sets. With names that clear, the apology sentence in the first comment goes away, and the note that wider screens get the lower heights stays. I thought about going further, for example pulling the heights into serialized fields or merging the two blocks into an if/else. Both would change structure or the Inspector surface, and an if/else would also change which branch wins at exactly 1.61. I'm keeping this to naming only.

The overlap edge case stays as it is. At exactly 1.61f both conditions are true, so both blocks run. The second block, with the higher heights, runs last and decides the result. The existing comment on the second block already documents this, so I'm leaving it untouched. The numeric literals must stay exactly as they are, and so must the order of the blocks. The locals are scoped inside their own if blocks, so reusing the same names in both blocks is legal C# and causes no clash.

Nothing outside this method refers to these locals, so no other code needs to change. For verification, the button positions after setup should be unchanged at three points: a ratio above 1.61, a ratio below it, and exactly 1.61. The exact case should still give 180, 211 and -196.07, and x and z should still be preserved on every button.